The invoices (comprobantes) catalog screen no longer builds against the current engine and stamping libraries. The CFD version helper and the 4.0 stamping class it relied on have been renamed or moved. The screen also has two latent faults. A property whose getter always returns true has a setter that assigns to AllowExport. And the second place that builds the stamping service passes a literal "0x0018" as the private key path instead of the configured key file, so that operation cannot sign with the user's key. The screen should compile again and behave as configured.

When the screen loads, it compares GlobalConfig.Version with the description of VersionCFD.V32, which it gets through welviza.engine.sat.engine.GetEnumDescription. If they match, it hides btnComprobantePago. Otherwise it hides the numerocuentapago column. That enum member is now Version32, and the description helper to use is cFunctions.GetDescription. I switch to both. The comparison and the two branches stay exactly as they are, so a 3.2 configuration still hides the payment-receipt button and any other version still hides the column. One thing needs a check: the description string the new helper returns must equal what is stored in GlobalConfig.Version. If it doesn't, every installation silently takes the else branch.

The 4.0 stamping class was servicios.timbrado.v40.v40 and is now servicios.timbrado.Cfdi40.StampingService. It is constructed in two places here: when stamping a file and in a later routine that works on the row's xmlcfdi64. Both pass the same eight arguments in the same order, so I only change the type name and keep the arguments. The exception is one argument in the second call. There the fourth argument, the private key path, is the literal "0x0018", while the first call passes GlobalConfig.RutaKey. That literal is not a file path, so the second operation cannot load the user's key. I replace it with GlobalConfig.RutaKey so both calls read the same configured certificate, key and password. The password check just before it already returns early when ContraseniaPrivateKey is empty, and that does not change.

The property near iMethods has a getter that always returns true, and its setter writes this.AllowExport = value. If that property is AllowExport itself, any assignment calls the setter again and again until the stack overflows. Even if it isn't, the value is thrown away, because the getter never reads it. I see two options: add a backing field, or make the setter do nothing. A backing field would change behaviour, since callers could then turn the value off, and this screen always reports true today. An empty setter keeps the current contract, still satisfies whatever interface needs a setter, and removes the hazard.

Other things to check: whether anything else in the project still uses the old v40 name or VersionCFD.V32, and whether StampingService keeps the same method names this file calls afterward. The companion 3.x cancellation wrapper now goes through the 4.0 engine with motive "02". That suggests cancellations share this path, but I will confirm that before relying on it.

For tests, I want to cover three things. With Version set to the 3.2 description, btnComprobantePago should be hidden and the column visible, and the reverse for any other version. Assigning to the property should neither throw nor change the getter's result, which stays true. And the service built in the second routine should receive GlobalConfig.RutaKey rather than a fixed string.